The time-tracking category screen can crash when no category is selected, or when the selected position is negative (for example, after the list changes or a "nothing selected" value reaches us). Selecting, editing, updating or deleting a category should then do nothing harmful instead of indexing into Items with a bad position. It matters because an ordinary edit or delete should never crash the app.

Category_Selected, the code that fills the edit box, the delete path and UpdateCategory all guard their access to Items with only an upper bound: position < Items.Count, or SelectedPosition < Items.Count(). The comments show the upper bound exists because the list can shrink while a dialog is open. Nothing stops a negative position, though, and a negative index passes that check and then throws when Items[position] is read. SelectedPosition or the adapter position can probably be -1 when nothing is selected, which is the usual "no selection" value on Android, so this is a plausible path.

The simplest consistent fix is to add a lower bound, >= 0, to each existing guard, so every access becomes a full range check. I'd rather keep each call site's own guard than try to ensure SelectedPosition can never go negative. That is harder to guarantee, and these checks are already meant as defensive re-checks at use time. When the position is out of range, each path falls back to what it already does: the edit box opens empty, and delete or update is skipped. Tests should pin down that a position of -1 and a position equal to Items.Count both leave the list unchanged without throwing, and that a valid index still edits, updates or deletes the right item.